Some types exist under the same name in both UserDataType and UserDataTypeSS, such as UdtDokojiTsuikaMeisai, UdtKutaiKbnNm, UdtLossRt and UdtDokojiZairyoNm. Bare references to them in view models, DObjects and web service contracts are ambiguous or resolve to the wrong type. Each should point unambiguously at the UserDataTypeSS version, so the data objects build and serialize consistently.

In this view model, the backing field _DokojiTsuikaMeisaiData and the public DokojiTsuikaMeisaiData property are typed as a bare IEnumerable<UdtDokojiTsuikaMeisai>. The file sits in QUARIDOR.DataObject.ViewModel. It probably imports UserDataType, and maybe UserDataTypeSS as well. If both namespaces define that name, the compiler either reports an ambiguity or binds to a type other than the SS one that the web service contracts carry.

I'll qualify the type as UserDataTypeSS.UdtDokojiTsuikaMeisai rather than juggle using directives. Dropping an import could break other Udt types this file still takes from UserDataType. The partial qualification resolves because the file is inside QUARIDOR.DataObject. The same qualification has to go everywhere the type flows, so assignments between view models, DObjects and Ws* contracts stay type-compatible. That covers the ObservableCollection view model, both DObject DokojiTsuikaMeisai properties and DokojiTsuikaMeisaiFileInf. A build should pin this down, along with a check that the data contract still round-trips the collection.